In the beam load views, the base class names the two ends of a load in its local drawing frame `ox`, `ox2` and `wip1`. The names say nothing, and `wip1` is a second name for `ox`. Subclasses that draw touch rectangles, render rectangles and label positions are hard to read because of this. The ends need clear names that say which one is the start and which is the end, with the same behaviour as today.

Right now `ox` is the zero vector, which is where the load sits in its own frame because render puts it there. `ox2` is `screenLoadOrigin2 - screenLoadOrigin`, which is the far end of a distributed load and zero for a point load. `wip1` just returns `ox`. `loadState` uses `ox.x` for the touch offset. The subclasses use `wip1` as the left edge of the touch rectangle, and they mix `ox` and `ox2` to get rectangle x bounds, the top edge and label center X. I will rename them to `localStart` and `localEnd` and remove `wip1` entirely, because a duplicate alias only invites the two to drift apart. These are computed properties with no stored state, so a straight rename keeps every value the same.

Every use in the subclasses has to move to the new names. That covers the touch-rectangle left edge, `renderInTouchRectangle`'s center, `renderRectangle`, the draw code, and `layoutMagnitudeLabels`. I still need to search the project for any other reference to `ox`, `ox2` or `wip1`, because the build will break if one is left. Existing rendering and hit-test tests should pass unchanged. A small check that `localEnd` equals `localStart` for a point load would pin down the fallback.